When there is no job card parameter, building the weapon list and reading the job or weapon for a slot crash with a null dereference. This happens, for example, when a slot has no job card yet. These paths should handle a missing parameter. The weapon list should fall back to the default job's default weapon, and the job/weapon lookups should return an empty string instead of throwing.

When no weapons are collected, the weapon-list code falls back to a default weapon. It does this by looking up param.jobList[0] in RecordSheet9. The comment there already admits that a null param gets dereferenced. The jobList[0] part is fine, because GetJobEquip adds a default job when the list is empty, so only the null param is a problem. For the null case I take the job id from the resident string "defaultJob", with "js0101" as the fallback. That keeps the existing path through job_info.GetGroup() and GetDefaultWeaponName, so the result is still a real default weapon. I prefer this over skipping the fallback and returning an empty list. I still need to check that RecordSheet9.Find resolves "js0101", because job_info is used without a null check.

The type 0 and type 1 branches of the slot accessor call GetJobParam and then read _job or _weapon directly. GetJobParam can probably return null here, so these return string.Empty when it does, which matches the empty-string defaults used elsewhere. Callers should already treat an empty id as "none", though that is worth confirming. Tests should pin down three things: a null param yields the default job's weapon name, types 0 and 1 return an empty string for a slot without a param, and the non-null behaviour stays the same.